The data model for the camera's attribute answers is incomplete. The search section's capabilities list is typed to the wrong class, so those entries do not map as intended. There are also no shapes for x/y coordinates, min/max ranges or kph/mph distance-speed units. Camera responses using these fields cannot be read into typed objects.

The class holding systemlogTypes, utcTimeSearch and localTimeSearch declares its capabilities as a List<Capability>. Yet SearchCapability is declared right after it and is plainly the shape meant for the search entries. Either Capability is a different type whose properties do not match those entries, or the reference does not resolve at all. Either way the search capabilities do not come through correctly. I point the list at SearchCapability. I do not bend Capability to fit, because other parts of the model probably rely on Capability as it is.

I am also adding three small classes in the same style as the rest of the model: lowercase property names that match the JSON keys, like hour and minute. One holds x/y integers, one holds min/max integers, and one pairs kph with mph. Kph and Mph must exist as types, which still needs a check. A fractional value from the camera would not fit the int fields, which is an edge case to keep in mind. A test should deserialize sample attribute JSON and confirm that the search capabilities fill in as SearchCapability, and that coordinate, range and speed fields bind.